Moving items to another drive fails. The move feature in these tools takes a file or folder, either the current result or each entry of the list, and moves it into the folder typed in the destination box. When that folder is on a different drive or volume than the source, the move fails instead of completing. Users expect "move" to work wherever the destination is: the item should appear in the destination, be removed from its old location, and the "■Moved■" status should show. Same-volume moves and the existing "replace if already there" behaviour must keep working as they do now.

This form has two places that move items. One is the list path, which walks `__G15List1_` by `_R_`, trims surrounding quotes from each entry, and moves it. The other is the single-result path, which moves `__G15ResultFullPath_` and then sets `G15ConditionLabel` to "■Moved■" in DeepSkyBlue. Both paths first check whether the source is a file or a directory. They create `G15DestinationTextBox1.Text` if it is missing. Then they call AlphaFS `File.Move` or `Directory.Move` to the destination folder plus the source's file name, passing only `MoveOptions.ReplaceExisting`.

That single option is the cause. AlphaFS move options map onto the Win32 move-file flags. Without permission to copy, the OS can only rename within one volume, so a move across drives is rejected. ReplaceExisting only covers the case where the target name already exists. It says nothing about crossing volumes. So every cross-drive move in this form currently fails.

The fix I want is to combine ReplaceExisting with CopyAllowed at all four call sites. That is the file and directory branches in both the list path and the result path. With both flags set, the same call does a plain rename when source and destination share a volume. When they do not, it falls back to copy-then-delete. The code already passes a MoveOptions value to every call, so this is the smallest change that keeps the current structure. One alternative is to catch the failure and do a manual Copy followed by Delete. That would duplicate logic, need separate recursive handling for directories, and be easy to get wrong around the replace behaviour. Switching to System.IO moves is no better: they do not accept these options, and I would lose the replace semantics.

There are edge cases to weigh. A cross-volume move is no longer atomic. A large folder can take noticeably longer, and if it is interrupted, a partial copy may be left at the destination while the source remains. That is the normal trade-off of copy-based moves, and it is better than failing outright. I should probably check how AlphaFS handles a directory move with ReplaceExisting when the target folder already exists across volumes, because merge versus replace semantics may differ from a same-volume rename. The quote-trimming and path construction stay as they are. So does the "■Moved■" status, which should still appear only after the call returns normally.

The same pattern exists in the sibling forms: G25, G08 and G06 all use the same four-call structure. Some write `MoveOptions.ReplaceExisting` unqualified, and some use the short `File`/`Directory` names. Each needs the same flag added so behaviour is consistent across tools. There are probably more forms beyond these, so I should search the project for every Move call that passes ReplaceExisting and confirm none is missed.

A test should move a file and a folder from one volume to a different volume, through both the list path and the single-result path. Afterwards it should check that the source is gone, the destination holds the item with the same name, and the status label shows "■Moved■". It should also cover a destination that already contains an item of the same name, to confirm it is replaced. It should cover a list entry wrapped in quotes. Finally, it should repeat a same-volume move to show that rename behaviour is unchanged.